Wrappers that pin a managed string with fixed and hand its char pointer to native code, such as Microphone Start and the PlayerPrefs float calls, narrow the address to int first. On 64-bit processes the upper half of the address is lost, so native code reads the wrong memory. String addresses should reach native code at full width.

Today each wrapper pins its string with fixed (char* ...) and casts the pointer to int before calling its delegate. Microphone_CUSTOM_StartDelegate, PlayerPrefs_CUSTOM_TrySetFloatDelegate and PlayerPrefs_CUSTOM_GetFloatDelegate all get it that way, and a comment even notes the narrowing. In a 64-bit process the cast throws away the high 32 bits. The pinning and its lifetime are fine; the width is the fault. I pass the pointer as (IntPtr) so it keeps the platform's native width, and a null string still arrives as zero.

Casting is not enough by itself. The delegate types these calls use have to take IntPtr in the string slot, and the matching native signatures need a look. Where a delegate shape is shared with callers that really do pass ints, like D_46 and D_44, the string-taking callers need their own shape, so the int ones stay as they are. The comment about narrowing has to change too. A test should call GetFloat and TrySetFloat with a real key from a 64-bit process and check that the stored value round-trips.